The scripted player can only tap buttons, open scenes and dialogs, close and step frames, and this is not enough for many screens. It cannot type into an input, move a slider or change a label. It cannot send an object any touch other than a click, so a switch's press cannot be driven. A scene or dialog whose controller holds a list of components cannot be given any items. Closing a dialog that already has its own close button does not reliably close it. The screen dump reports a scene as loading when nothing is loading, and it leaves out numeric and boolean fields. A `set <field> <value>` command is wanted, along with fixes for these gaps, so that more screens can be driven and checked from scripts.

Today the player's `Tap` on an object path always sends `OnClick` with no argument. The command switch knows only tap, scene, dialog, close, frames and quit. `SetValue` either attaches a component type to a GameObject field or assigns the value directly, so a list field given a count makes the assignment fail, because an int cannot be stored in a list field. For the screen text, `loading` is always `App.Global.SceneManager.nowSceneName`. That name stays set after a load finishes, so the dump can look busy when it is not. The field dump prints only non-empty strings, collections and paginators, which means ints, floats and bools never appear.

For a list of components I have `SetValue` accept an int when the field type is a generic `IList`. It creates children under the controller until the list holds that many, each named after the field with an index, and adds a component of the generic argument type to each. The loop starts at `list.Count`, so a list that already holds entries is only topped up, never duplicated. It assumes the list object already exists on the controller, because a null list would throw. Whether every such field is initialised needs a look. I keep the existing GameObject branch first, so a Type value still goes there.

The new `set` command follows the same receiver rule as tap: the top dialog, or else the scene controller. It resolves the named field with `FindField` and accepts either a Component or a GameObject in it. I dispatch on the widget found, not on the field's declared type. A field typed as something generic still works that way, and it matches what a finger or keyboard would touch. `UIInput` takes the text, `UISlider` takes a float parsed with the invariant culture so that decimal separators do not depend on the machine, and `UILabel` takes its text. Anything else reports "nothing to set on" the name. I join the remaining words with spaces so that text containing spaces can be typed. Runs of spaces probably collapse in the word split, which is acceptable. A bad float raises, and the surrounding try in `Command` should turn that into an error.

For tap on an object, the first extra word names the message and the second is its one argument. I parse `true` or `false` into a bool, because a switch's `OnPress` needs a real bool, and I pass anything else through as a string. With no extra words it remains `OnClick` with a null argument, so existing scripts behave as before. The usage strings for tap and for the whole command set both mention the new forms.

In `Close`, the dialog assignment and the frame step used to happen only when I created the button myself. When the dialog already had a `CloseDialogButton`, that button might not point at the dialog, and its `Start` might not have run. I now always set `button.dialog` and step once before sending `OnPress`.

For the screen, I read the scene manager's private `loading` flag by reflection and report `nowSceneName` only while it is true. A maintenance load names no scene, so the result falls back to null. The dump now also prints any `ValueType`. Tests should pin several things: a list field grows to exactly the given count; `set` updates an input's value, a slider's value and a label's text; a switch flips on `tap path OnPress true`; a dialog that brings its own close button closes; and an idle scene shows no loading line.